When the first brep lies entirely inside the second, the brep relation check in the solid booleans reports the pair as apart, so nested solids are never combined. Union and intersect should handle a solid nested either way round correctly.

Today BrepBrep returns Intersecting when the boxes overlap and curves or points cross. Otherwise it tests only whether the start of b2's first edge lies inside brep. If that point is outside, it returns Outside. That misses the case where brep sits wholly inside b2: the pair is called apart, so a nested solid is probably passed through untouched or dropped, not merged or intersected. The comment even says only the one direction is tested.

The fix is to return Outside only when neither brep holds the other. I use the same single-point test the other way round, the start of brep's first edge checked against b2, with the same tolerance. With no crossings each brep lies wholly on one side of the other's boundary, so one point is enough. If b2 holds brep, control now falls through to the existing return after Outside. That branch still needs a look, to see whether the callers treat that result correctly for a reversed nest. The same fix belongs in the sibling BrepBrep copies in the other boolean files. A test should cover union and intersect of nested boxes given in both orders, in strict and loose modes.